The loop in ChatItemInfoDialog that fills the jewel stat labels uses a counter called `num`. The name doesn't say what it tracks, so the code is harder to read. Give it a name that says it is the jewel slot position. Behaviour should not change.

Right now the dialog walks `this._equipment.jewelSlots` in a foreach. It keeps a separate counter, `num`, which starts at zero and goes up once per slot. That counter picks the label in `jewelStats`. Each label is switched on, then given either the jewel's localized stat-and-amount text or an empty string when the slot has no jewel. A name like `num` makes a reader check what is being counted. The counter is really the slot's position, so `slotIndex` says that outright. Other chat-related classes are getting the same kind of renaming at the same time.

I could turn this into a `for` loop over the slot collection, but I'm only renaming, not restructuring. The existing foreach stays, and so do its bounds and its null-jewel branch. One thing to look at later, but not fix now: `jewelStats` may have fewer entries than there are slots. A test should confirm that labels still show the same text, in the same order, for filled and empty slots.